When a Taobao listing with sale properties (for example colour and size) is imported and held, its per-spec stock quantities are only kept as text in the product's Note, and the product's own current stock does not show them. Later, when the shop switches to SKU mode, those quantities end up only as numbers on the SKU items, not as real stock. Imported stock should count as actual inventory in both modes.

Right now the held product T01 gets a Note ending in its SaleProps XML followed by a quantity (",4"), and the test checks that suffix. So the spec stock is encoded in a free-text field, not the stock figures. Then, when SkuMode is set to "1", the conversion builds SkuItems that carry a Stock value (3 and 4), and the test reads that value. Neither path sends the quantities through the stock records that StockService reports, so stock queries probably miss them. I want the imported quantities to become real stock: on import, CurrStock should be the total across specs (3 + 4 = 7). On the switch to SKU mode, each spec's stock should move to its matching SKU code, and the stock held by spec should drop to 0, so nothing is counted twice.

This means changing the import so it posts real stock rather than appending to Note. The SKU-mode conversion also has to turn spec quantities into SKU-level stock movements instead of filling SkuItem.Stock. The exact stock-service calls still need a look. In the test I pin CurrStock to 7 after import, and SKU codes and names without stock after the switch. I also check GetStockDetail for item 0 and the product id. After filtering out zero EndNum rows, it should list exactly "T01-W 3" and "T01-B 4".